The data access code that loads security data (schemes for a group or category, services for items, and the various data-domain lookups) is cluttered with redundant casts. Every command is created with nulls wrapped in explicit connection and transaction casts, and the typed security dataset is cast to its base dataset type whenever it is filled or merged. This noise makes the loaders harder to read and review. I want these methods to read cleanly, with the same behaviour: same commands, same fill and merge semantics, and the same constraint handling and error paths.

Each loader in this class follows the same pattern. It creates a new DSSecurity, then builds a SqlCommand through DataObjectUtility.CreateCommand. The first two arguments are null cast to SqlConnection and SqlTransaction, and the third is CommandType.StoredProcedure. The connection and transaction are then set from OpenSQLConnection and SQLTX. Later the method turns EnforceConstraints off, calls da.Fill with the dataset cast to System.Data.DataSet and the table name "ResultSet", and turns constraints back on. The batched item-services path also merges per-batch results with ds.Merge, again casting the typed dataset to DataSet. None of these casts changes anything at runtime. DSSecurity is already a DataSet, and a null literal has no type for the cast to add.

The only reason to keep such casts is to steer overload resolution, so that is what I have to check before I drop them. For CreateCommand, a bare null in the first two positions compiles cleanly only if no other overload with three parameters could take null there just as well, for example one typed on another provider's connection classes. I still need to look at DataObjectUtility to confirm there is a single matching signature. If there is another one, the call becomes ambiguous and the build fails. That would be loud rather than silent, but I would rather know first.

For Fill, DbDataAdapter has overloads that take a DataSet and a source table name, and others built around DataTable. DSSecurity converts only to DataSet, so Fill(ds, "ResultSet") binds to the same overload the cast selected. Merge on DataSet has forms for DataSet, DataTable and DataRow arrays, and the typed dataset again fits only the DataSet form. The one thing worth checking is whether DSSecurity declares its own Merge or Fill-related member that the bare argument would now bind to. With the cast, the base member was used. A generated typed dataset normally does not declare one, but I'll look rather than assume.

I'm keeping the scope narrow on purpose. The same code suggests bigger tidy-ups: passing the real connection and transaction into CreateCommand instead of assigning them afterwards, shortening the fully qualified type names, or folding the repeated EnforceConstraints toggling into a helper. Each of those would change how the commands are built, or how the constraint checks and their comments read. InternalGetServicesForItemsCore, for instance, deliberately lets Fill errors escape and wraps only the constraint check. I don't want a readability edit to move any of that, so the connection setup, MissingSchemaAction settings, comments and exception handling stay exactly as they are.

The same redundant-cast style probably appears in the sibling data access classes. Cleaning them the same way keeps the codebase consistent, and the same overload check applies to each call site. Nothing else should need to change: no signature on this class changes, and callers receive the same DSSecurity instances.

Because the intended behaviour is identical, the tests I care about are the existing ones around these loaders. They should show that each method still returns a DSSecurity with the "ResultSet" fill applied and constraints re-enabled. The batched item path should still give the same merged result as a single unbatched call for the same items. A constraint violation in the item-services loader should still be wrapped and logged, while a Fill failure still propagates unwrapped. A clean build with no new ambiguity errors is the first gate.